When a saved game can't be parsed or fails its hash check, it is refused on load, but the save flag stays on. The title screen keeps offering to continue a game that will never load. A refused save should be dropped, so the title offers a new game again.

Right now the loader returns null when the save belongs to another mode or has_save_file is 0. It then parses the JSON. A parse exception is logged and returns null straight away. A null or hash-mismatched save logs a message and returns null. In both failure paths has_save_file stays at 1. So the title probably still shows the continue option, and the player keeps being offered a save that cannot load.

I'll send both failures through one path. I start save as null and no longer return from the catch, so a parse failure falls into the existing null/hash check. That check clears has_save_file and logs that the save is dropped. I leave the mode-mismatch case alone, since that save is valid, just for another mode.

The tests need two changes. The helper that feeds crafted saves now has to reset has_save_file itself on each call, because a refused save now clears the flag. A new check should reload the title after a refused save and expect "New Game".